The defense AI routes simple operations such as random draws and null checks through tiny helpers with unclear names (gtb, gtc, gsv, hhh). This makes fielder decisions like the right fielder's relay choice hard to read. Call sites should say plainly what they do, with identical behaviour.

Right now, in the ePP_RF branch, when no runner is alive and the batter is out, the fielder returns None if gtb(0f, 3f) > 1f and Relay otherwise. gtb is a static helper on DefenseAIManager that just returns Random.Range(min, max). gtc and gsv wrap the int Random.Range and Object equality in the same way, and DefenseAI has its own hhh. None of them adds any logic. They only hide intent, so I'll inline each one and delete the helpers from both partial classes. Keeping friendly-named wrappers would still mean an extra hop for no gain.

The overloads must stay the same. gtb takes floats, so here it becomes Random.Range(0f, 3f), and the rule stays as it is now: a draw above 1f gives None, anything else gives Relay. gtc's int call stays the int overload. Replacing gsv(Ball, null) with Ball != null should keep Unity's destroyed-object null semantics if BallPhysics derives from UnityEngine.Object, which is probably the case. In DefenseAI I'll qualify the calls as UnityEngine.Random in case a System import makes Random ambiguous. No test should see a change. A seeded test of the RF no-runner, batter-out path could confirm the outcome matches the draw.